AssignSoilSpring does nothing today, in both the single-shell and the shell-list overloads. A mat foundation that is given a Winkler subgrade modulus gets no soil support. Assigning a modulus should make the mat settle as it would on an elastic foundation, for example q/k under a uniform load.

Both AssignSoilSpring overloads have empty bodies, so a call like Edit.AssignSoilSpring(temel, 1000) adds nothing to the model. I plan to lump the Winkler soil onto the shell's joints. Each joint gets a spring with YatakKats·area/joint count acting along the shell normal DIR3. I build the 3×3 block of FoundStiff as k·n·nᵀ. This makes it work for shells that are not horizontal, where a fixed UZ spring would be wrong. Equal lumping is exact for a uniform load on a rectangle. It is only an approximation for irregular shapes or loads, which I accept for now. CalcVecs must run first so that DIR3 is valid. The list overload just loops over the single-shell one. I still need to confirm that the solver assembles FoundStiff for springs of Type ZemYay.

For the test, I use a 2×1 shell on a modulus of 1000. Every joint is restrained in UX, UY and RZ, and carries −25 in UZ, so 100 in total. Every joint should then settle q/k = 50/1000, giving −0.05.